The English labels on the camera list in the Eigene form land on the wrong columns. "Topic" and "Category" end up one column to the right of where they belong. Resizing the form also leaves the layout stale. The headers should match their columns, and the form should re-lay itself out when its size changes.

When the form switches its captions to English, it writes "Topic" into ListView1.Columns(1) and "Category" into Columns(2). Columns are zero-based. That means the first column keeps whatever caption it had, the second column shows "Topic", and the third column, if there is one, shows "Category". The fix is to shift both assignments down by one, to Columns(0) and Columns(1). I should check how many columns ListView1 actually has. If there are only two, the old Columns(2) access probably throws rather than just mislabeling.

Form2_Resize handles MyBase.Resize but its body is empty, so nothing adjusts when the form's size changes. A layout routine, initdisplay, already exists, so I call it from the resize handler instead of writing new sizing code there. One edge case needs a look: Resize can fire during construction, so initdisplay has to be safe to run before the controls are fully set up.

A test should check that the captions on columns 0 and 1 are "Topic" and "Category" when English is active. It should also check that resizing the form runs the layout again.